The workspace editor has New, Open, Save and Close, but there is no way to save an open workspace under a different file name or in a different folder. Today the only way to get a copy elsewhere is to copy files by hand. That breaks the project paths, because the workspace stores them relative to its own folder. I want a "Save As" menu entry that asks for a file name, adds the usual ".sws" extension when none is given, and writes the workspace there. Afterwards the open workspace continues under the new name, appears in the recent files list, and its projects still resolve from their original locations.

Right now newWorkspace builds a Gtk.FileChooserDialog in Save mode titled "Create new workspace", with Cancel and Open buttons. It runs the dialog and hides it. Only on Accept does it take the filename, append ".sws" when Path.HasExtension says there is none, reject existing files or directories with an error message, and call controller.onNewWorkspace. Save As needs the same dialog, run, hide and extension handling, just with a different title and accept button. Copying that block would be the obvious shortcut, but it is easy to let the two copies drift.

So I'll pull the dialog part into a private helper, chooseWorkspaceFile(title, acceptButton). It returns the chosen filename with ".sws" appended when needed, or null when the user does anything other than Accept. newWorkspace then calls it with "Create new workspace" and Gtk.Stock.Open, keeping its current labels. It returns early on null and keeps its own "already exists" check. That check belongs only to New: when saving as, overwriting an existing file is a reasonable thing to want, so the helper must not refuse existing paths. saveWorkspaceAs calls the helper with "Save workspace as" and Gtk.Stock.Save and passes a non-null result to controller.onSaveWorkspaceAs. A new handler, on_menuitem_SaveAs_activate, connects the menu item. The menu item itself still has to be added to the Glade/UI definition under that handler name; I need to check that.

The more delicate part is the model. Each ProjectRecord stores a relativePath computed against workingFolder. If only the file name and folder changed, every project would point to the wrong place after the save. The workspace therefore gets a setFileName method. It first resolves every project's absolute path through getProjectPath while the old working folder is still in effect. Then it sets fileName and workingFolder from the new path, and recomputes each record's relativePath. The relative-folder calculation in addProject moves into a shared getRelativeFolder so both places compute it the same way. That requires relativePath to become internal rather than private.

The controller's onSaveWorkspaceAs calls setFileName, then sets the current directory to the new WorkingFolder, since other code probably resolves paths against the process cwd. It then reuses onSaveWorkspace, adds the file to the recent list and refreshes the view so the title and labels show the new name.

Edge cases: the user cancels, so nothing changes. The user types a name with no extension, so ".sws" is added. The user types a name with a different extension, which is kept as is. Saving into a deeper or shallower folder, or onto another drive, depends on how Util.GetRelativePath handles it, which deserves a look. Tests should check three things. After setFileName to a different folder, every project's resolved path equals its resolved path before the call. Saving and reloading from the new location loads the same projects. The New flow still rejects existing files.